The DataValueColumnType enum carries two names for the same relationship kinds: the old relational aliases (Simple, OneToOne, OneToMany, ManyToOne, ManyToMany) and the model's own terms (None, Child, ChildList, Entity, EntityList). Code mixes the two, which makes searches and reviews confusing, and the aliases are being retired. The data editor's view model still uses only the relational aliases and will stop compiling once they go. It should use the model's terms and keep behaving exactly as it does today for every relationship kind: placeholders, deletion, check-out and read-only rules.

This data editor view model decides almost all of its behaviour from this.RelationshipType. It skips the dependent-entity search on delete for OneToOne and OneToMany. It refuses edits for ManyToMany and ManyToOne. For ManyToMany it toggles selection rather than adding a row. It keeps a blank row for a top-level Simple table and one placeholder for OneToMany, and adds a row for OneToOne only when the list is empty. It forces a Simple table read-only for implicit or derived entities, and it checks out the parent owner when deleting OneToOne or OneToMany entries. It also subscribes to placeholder PropertyChanged events for child relationships and binds to the parent value, or to the model definition's own entries, in Initialize. Every one of these checks uses the alias names.

Those aliases are declared as plain equalities in the enum: Simple = None, OneToOne = Child, OneToMany = ChildList, ManyToOne = Entity, ManyToMany = EntityList. The enum is dropping them and keeping only Undefined = None. Once they are gone, every reference here stops compiling. Because each alias has exactly the same value as its target, replacing each name with its target changes nothing at runtime. Every comparison keeps the same truth value for every possible RelationshipType.

I could keep the aliases and mark them obsolete, or add a local mapping. That would keep two vocabularies alive, which is the problem being removed. A direct one-for-one rename is smaller and clearer, and the enum change already commits to it. I will leave the explanatory comments that still speak of "one-to-one" and "one-to-many". They describe the relationship in plain words and remain accurate, even if the identifiers now read Child and ChildList.

Edge cases are few because the values do not move. Undefined still equals None, so any caller that passes Undefined still lands in the "simple table" branches, as it did through Simple before. One change worth noting is that ToString on such a value has fewer alias names to choose from. It can now only produce one of the remaining names for that value. Anything that persists or parses these names as strings, such as bindings, converters or saved settings holding "OneToMany", could break, and that still needs a look across the project. The separate EntityType.Entity change from 8 to Root belongs to a different enum and does not touch these comparisons.

Other code that refers to the aliases has to move too. That probably includes DataEntryViewItem, which receives this.RelationshipType in its constructor and may branch on it, plus whatever sets RelationshipType on this editor. I will search the solution for each alias name, including XAML and string literals, rather than relying on the compiler alone.

For tests, the useful thing to pin down is that behaviour per relationship kind stays the same. Edits are refused for Entity and EntityList. A top-level None editor always has exactly one placeholder. ChildList keeps one placeholder, and Child adds one only when empty. Selection toggles for EntityList. Deleting from Child or ChildList does not search dependents but does check out the parent owner. The now-unskipped build tests exercise the wider model, but they do not cover this editor directly.